Calls made through the single-threaded proxy's transparent proxy need to handle methods with out parameters. The caller should get back both the return value and the out values set on the dispatcher thread, so interfaces that use out parameters can be wrapped unchanged.

The proxy tests build a SingleThreadedProxy over IWorker and Worker. They cover only a plain return value, through Thread() matching the dispatcher's thread, plus void calls and events. Nothing covers by-reference arguments. The proxy probably marshals each call to the dispatcher and runs it there from an argument array. If so, an out value written during that call must be copied back into the caller's return message, and I suspect that step is missing or wrong. I need to check the proxy's invoke path and fix it there. Reshaping the test interface to avoid out parameters would only hide the gap.

For the test, I add Divide(dividend, divisor, out remainder) to IWorker and implement it in Worker. Then I assert that worker.Divide(30, 7, out remainder) returns 4 and leaves remainder at 2. That pins both the return value and the out value after the call crosses the dispatcher thread. Ref parameters probably take the same write-back path, so they are worth a look while I'm in the proxy.